The ascending-order check on consecutive measured points accepts a point whose luminance (Y) does not rise over the previous one, because only pairs where X, Y and Z all rise are checked. A non-rising Y is a bad measurement and should be rejected and logged so it can be caught.

Right now the method starts with result true and examines a pair only when lastPoint.X, Y and Z are all below currentPoint's. Any other pair drops straight through and comes back true. So a point where Y stays flat or falls, which the low-end comment says happens with readings below black, is treated as valid. The chromaticity check with its 0.005 allowance never runs on such a pair.

I'll put a Y-only test in front of the existing condition. When lastPoint.Y is not strictly less than currentPoint.Y, I log through AppLogger under LoggingCategory.App with colorName, level and both Y values formatted "0.####", and set result false. The existing branch becomes an else-if and otherwise stays as it is. I'm not making X or Z rising mandatory, since chromaticity can legitimately shift. Equal Y counts as a failure. I also update the comment to match. A test should cover equal Y, falling Y, and rising Y with non-rising X or Z, which should still return true.